The "ActivateObject" animation event on AnimatorFunctions deactivates its target object instead of activating it, so anything an animation means to switch on gets hidden. The event should make the target object active, matching its name and what animators expect when they call it.

Right now ActivateObject calls SetActive(false) on activateObject, so the handler does the opposite of its name. The audio test exercises it by firing the "ActivateObject" animation event on a prop whose child is, I assume, wired up as activateObject through the test setup. It then asserts that the child's activeSelf is false, so the test pins the wrong behaviour. The fix in the component is just to pass true. I see no reason to add a separate deactivate path here.

The test has to change with it. The child starts out active when Scenes.Make creates it, so just flipping the assertion to True would pass even if the event did nothing. I'll deactivate the child explicitly right after creating it, then assert activeSelf is true after the event. That proves the event really switched it on, and the test still checks for no errors.